Several small defects in the string and ID helpers need fixing. A helper meant to find the first character above the space code instead returns the first control character. The wildcard-pattern conversion throws when the pattern it works on ends up empty instead of handling it. The doc comment of the "text after the last digit" helper says it cuts off digits, which is the opposite of what it does. The two unique-ID generators share static counters that are not synchronised, so parallel callers can get duplicate IDs. All of these should behave correctly and reliably.

The scanning helper loops over the string and returns the index of the first character with `s[i] < 32`, so it finds the first control character. Callers want the first character above the space code, so the comparison has to be `s[i] > 32`. This is a one-character fix. The loop and the early `return i` stay as they are, and so does whatever the method returns when nothing matches.

In the wildcard-to-regex conversion, the code checks `originalpattern[0] == '?'` without checking the length. If earlier processing leaves the pattern empty, that indexer throws. An input made only of asterisks, such as "**", is probably one way to get there. I add `originalpattern.Length > 0` in front of the check, so an empty pattern skips the leading-'?' rewrite and the code continues with whatever it does next. I keep the guard at this one spot and leave the rest of the method unchanged. The Excel test that calls `SearchAndReplace(null, "**", "Y", false, true)` and expects 4 replacements covers this path, so that call must not throw and must return that count.

The comment on the digit helper says it "cuts off the last digits". The method actually returns the part to the right of the last digit, so "12 pt" gives " pt", and text with no digit comes back whole. I only rewrite the summary to say that, with the example, and leave the code alone.

The main work is the two ID generators. The first does `iRandomCounter++`, wraps it back to 36 once it exceeds 1200, and then reads `iRandomCounter` again when building the string. The second seeds `iRandomCounter2` from `Random` on first use, otherwise increments it with `Interlocked.Increment`, wraps it to 1 above 1600000, and also reads the field again later. The Interlocked call alone is not enough. The zero check and seeding, the wrap and the later read are separate steps. Two threads can both see zero and seed, or both read the same value after a wrap, and then produce identical IDs within the same tick window.

I put the whole read-modify-wrap sequence under a lock and copy the result into a local `counter` inside the lock. The string is then built from that local, not from the shared field. A single static lock object, `oRandomCounter2Lock`, serves both methods. That is simpler than two locks, and the contention cost is negligible. The existing Interlocked call can stay inside the lock; it does no harm. The temp-file-name helper elsewhere gets the same lock-and-local treatment. A useful test would call both generators in parallel many times and assert the IDs are distinct, keeping in mind that the tick component plus the counter limits how many IDs can be told apart per interval.